In the study comments view, the favourites link on the add-comment control opens a favourites dialog. A favourite saved there, such as a new comment for a CT study, is probably not kept by the server for the study's modality, so it is not offered again later. It should work the same way as favourites added elsewhere. A favourite saved in this dialog should be stored for the study's modality and show up again when comments are next loaded. Choosing it with OK should put its text into the comment being written. Users rely on favourites to save retyping common findings.

When the application controller sets up the text area controller, it passes the component container, the close-button setting and the logged-in user ID. It does not pass the modalities that favourite study comments are kept for. The favourites dialog reached from the comments view probably depends on that list to decide which modality a new favourite belongs to. Without it, a favourite added there is not kept for CT, even though the same action works in the other place favourites can be added.

The fix I want is to hand the application controller's allowedModalities to the text area controller as it is created, next to LoggedInUserID. The application controller already holds this list, so the comments view should reuse it. Having the dialog or the comment control look the modalities up again would duplicate that source and could drift from it. I still need to check that the text area controller exposes an AllowedModalities setting and passes it down to the comment controls and to the dialog they open. That wiring probably changes in other files too.

The test has to drive a modal dialog, so a WinForms timer polls OpenForms for a visible FavouriteStudyCommentsDialog. It types "No acute findings." into cannedCommentText, saves it with upButton (the control name is unclear to me, but that is the button it uses), selects the entry in cannedCommentList and presses OK. If 30 seconds pass before the dialog shows, the timer only closes it, so the test does not hang. The timer is disposed and the login closed in a finally block. The test opens a CT study, takes the StudyCommentControl in the Create state, and invokes its private favouriteCommentsLabel_LinkClicked handler, as a click on the link would.

The test must pin down two outcomes. First, the chosen favourite's text lands in the control's commentText. Second, the server keeps it. To check the second, a fresh StudyCommentsModel built with an AdminConfigService loads comments, and the test pumps until commentsLoaded fires. It then asserts that the favourite is among the comments offered, which shows it persisted beyond the open dialog.